When importing IFC pipe segments, every pipe is placed on the active view's level, whatever IFC level the segment came from. If the active view has no level, creating the pipe throws and the segment is only logged, so nothing is imported. Pipes should land on the Revit level the user mapped each IFC level to. Without a mapping, the import should still work from views that have no level.

Right now, Pipe.Create gets doc.ActiveView.GenLevel.Id for every segment. Two problems follow. Segments from different IFC storeys all end up on one level. In a view where GenLevel is null, such as a 3D or sheet view, the call throws and the segment falls into the logging path. The selector view model already holds a LevelMapping next to GroupingMapping, and each segment carries a LevelName. So I look up the mapping row by LevelName and take its SelectedLevel, the same way the grouping row is found with FirstOrDefault.

The level id then falls back in order: the mapped level, wrapped in an ElementId like the system and pipe type ids; then the active view's GenLevel, read with a null-conditional; then the first Level from a FilteredElementCollector. I chose a fallback chain over rejecting unmapped levels so older behaviour survives, and a missing mapping row or a null SelectedLevel both drop through cleanly. If the document has no levels at all, FirstElementId probably returns an invalid id and Create still fails, which stays in the existing log path. Tests should check that a mapped segment lands on its chosen level, and that an unmapped segment in a level-less view uses the first document level.